When a student has no course subscriptions, building the dashboard's course details header fails, because it reads the first subscription unconditionally. The header should still be created and shown, just without a course name, so the dashboard works for students not yet enrolled.

Right now the method instantiates the course details component from prefabCourseDetails. It sets its sibling index to 1 so it sits below the top separator. Then it calls Setup with subscriptions[0].Bundle?.FirstOrDefault()?.DisplayName. The comment even admits that at least one subscription is required. With an empty list, the index access throws before Setup runs, and the header is left half-configured. I'd rather not wrap the call in a count check and skip Setup. That would leave the localised "Click on the activity to see your results" text unset.

Using subscriptions.FirstOrDefault()?. folds the empty case into the existing null-conditional chain. An empty list, a missing Bundle and an empty Bundle all end up passing a null display name. I'll update the comment to match. Whether Setup copes with a null name still needs a look. A test should give an empty subscription list and check that there is no exception and that the subtitle is still set.